The chat window's guild channel fetches its lines through a guild-list getter that the chat data no longer offers under that name. The guild tab should show the guild channel's chat lines when the window opens and refresh them when a new guild line arrives.

IcChatUIManager fills its channel lists from ChatData in two places. One is the initial load, where world, private, guild, team and system lists are fetched. The other is the refresh path, which runs when CurrentChannel is EMsgChannel.EMC_Guild and then calls UpdateCurrentChatInfo with guildPanel and ChatData.CurrentLogData. Both places call GetGuildList. The chat data class now names its guild accessor GetGuildChatList, and it returns the guild channel's lines, oldest first, capped at MAX_LINES. The other getters keep their names, so only the guild calls need to change. Pointing them at GetGuildChatList keeps m_guildList the same list the data class appends to. I don't want a local alias for the old name, because GetGuildList probably reads like a guild roster rather than chat lines.

Other callers of GetGuildList elsewhere still need checking. A test should confirm that a guild-channel line reaches the guild panel both on the initial load and on the refresh path.